The quest panel's code uses names that hide what it does. The two handlers for claimed rewards are called DisplayClaimReward1 and DisplayClaimReward2, yet one shows a currency treasure and the other shows a misc item. The loop over daily quests stores each spawned row in a variable named qd_go1. Anyone reading or extending the panel has to open each method body to learn what it is for. The aim is clearer, intention-revealing names, with no change in behavior. This is part of a wider tidy-up of misleading names across the UI and gameplay scripts.

Right now QuestPanel, in Awake, subscribes two private methods to the Messenger. One listens on NOTIFICATION_QUEST_CLAIM_TREASURE with a (string, int, GameObject) signature. The other listens on NOTIFICATION_QUEST_CLAIM_MISC with a (MiscItem, GameObject) signature. OnDestroy unsubscribes the same pair. The first method calls m_ClaimObject.DisplayTreasure(currency, value). The second calls DisplayMisc(misc). Their names, DisplayClaimReward1 and DisplayClaimReward2, only number them. The daily-quest loop adds a child from m_Prefab, populates it with PopulateDailyQuestItem, and appends it to m_DailyQuests through a local called qd_go1. That name looks like a typo of some "quest" abbreviation, and the trailing 1 suggests a counterpart that does not exist.

I'm renaming the handlers to DisplayClaimTreasure and DisplayClaimMisc so each matches its notification constant and the ClaimObject method it drives. The local becomes dq_go, in line with the dq loop variable. I'm not merging the two handlers into one generic method. Their parameter types differ and the Messenger registrations are typed, so one method would need casting or an object parameter, and that changes behavior rather than just naming.

The main risk is the Messenger pairing. RemoveListener has to receive the same method group that AddListener got, or the listener will not be removed and a destroyed panel could still receive broadcasts. So I rename each handler in Awake and in OnDestroy together, and check both sites agree. The methods are private, so no outside caller should break, but a search for the old names is still worth doing in case anything refers to them through reflection or strings. The behavior around m_DailyQuests.Remove(qItem) in the treasure handler stays untouched.

The same sweep covers other scripts with similarly vague locals and parameters, such as myBar, npc, reportString and factor, and each gets the same rename-only treatment. There is nothing behavioral to unit test here. The useful check is that the project compiles and that claiming a treasure or misc quest reward still opens the claim display. It is also worth checking that the panel stops reacting to claim notifications once it is destroyed, which confirms the listeners are still removed.